The report-running code is harder to read than it should be. A local variable holding the "set language" prefix for the SQL batch is named as if it were a field that clears a transaction. The variable holding the position of the line feed in a "--rowfilter:" header is named after the carriage-return character. There are also statements that cannot affect the result, which make readers wonder what case they guard. I want the code tidied so names say what they hold and dead statements are gone. Report output must not change: language handling, row filters and section visibility restore stay the same.

Today the fetch routine builds a local string, `m_clear_trans`, that is either empty or "set language '<quoted value>'" followed by a newline. It is then placed between the isolation-level line and "begin tran" in the adapter's command text. Nothing about it clears a transaction, and the `m_` prefix suggests a member field when it is a local. I will rename it to `set_language` wherever it is assigned and used. It keeps its scope, its SqlQuote call and its place in the batch. In the rowfilter branch, `chr13` holds the result of `IndexOf('\n', 0)`, which is the line feed, not character 13. The stray `\r` is handled separately by the `EndsWith("\r")` trim. Calling it `eol` matches what it is. The `Substring(12, eol - 12)` arithmetic and the CRLF trim stay exactly as they are.

Two statements look dead. In the section-visibility capture, `m_section_visible.Clear()` runs only inside `if (m_section_visible.Count == 0)`, so it clears an already empty dictionary. Dropping it changes nothing, and the comment above still describes the behaviour: capture on first run only, restore in rpt_ReportEnd. The second is `oldval == null ? "" : oldval` when a new Language parameter is added to a sub-report. The comment says a sub-report inherits only the parent's non-empty Language, so this branch is probably reached only with a non-null, non-empty value. Before I simplify it to plain `oldval`, I need to check the guard just above it. If a null could reach this point, the new parameter's Value would become null instead of "". The later `l.Value != null && l.Value != ""` check would skip the language line either way, but I still want the guard to rule it out rather than lean on that.

I am renaming rather than restructuring. Pulling the language prefix or the rowfilter parsing into helpers would be a bigger change than this needs. These are locals, so nothing outside the method should refer to them, though a quick search for the old names is cheap.

Tests should show that behaviour is unchanged. A report with a Language parameter should still send the "set language" line, with quotes doubled. A report with no Language, or an empty one, should send none. A sub-report should pick up the parent's language both when it already has the parameter and when it does not. "--rowfilter:" headers with LF and with CRLF endings should give the same column list. Section visibility toggled by scripts should still be restored after a second run.